The Face Fears minigame built from its template has no automated coverage, and two problems make it hard to trust. Every object pool the shared helper creates lands in a child called "Reactors", whatever name the caller passes, so the Face Fears monster pool cannot be found as "Monsters" and pools could collide. The character's intro, scared and wrong animations also probably do not hand back to waiting the way the game needs. I want the game to play a full round end to end: killing monsters scores until a win, and a wrong press recovers to waiting. Both flows should be checked by engine tests.

The helper that builds object pools takes a name argument and then ignores it. It always makes or reuses a child called "Reactors", and a comment next to it admits the name has no effect. Because the same method also clears the pool's objects on every call, two callers under one parent would share one pool and wipe each other's contents. For Face Fears, the monsters pool ends up as "Reactors" and not "Monsters". The fix is to pass the name through to tMakeChildIfDoesntExist. I still need to check the other callers of InitObjectPool to make sure none of them relies on finding a child literally named "Reactors".

The FaceFearsTemplate character setup calls Fill with only the sequence for Intro, Scared and Wrong. Waiting, Victory and MinorVictory are built elsewhere in the same method. Intro, Scared and Wrong are the states that must finish and then react on to Waiting, Victory and so on. The overload of Fill with a trailing true is probably what makes a state play once and report its end, where the default seems to loop. I want to confirm what that flag does in CharacterBetaStateMachine before relying on it. I'm passing true only on those three states and leaving the rest alone, so I don't change states that are meant to loop.

For the tests I'm adding Face Fears cases to Games1Tests, next to the barrels ones. The template needs realistic inputs. It needs six character sequences, a TextBoxController on an object that also has a CatlikeCoding TextBox as the score label, and scoreToWin of 20. It needs one difficulty level that spawns every second and two monster matches, Ghost and Spider, each with an AfterEffectAnimation that does not play on start. The template also loads the "ButtonExpand" clip from Resources through GameBasics, so I register an empty AnimationClip under that name. After the build I move the two buttons apart, because clicks are resolved by world position and overlapping buttons would make a click ambiguous.

Most of the outcomes show up on the global StringEvents bus, and that bus is never reset between tests. So I record listeners in a small helper and remove them in Dispose before calling the base Dispose. Otherwise a delegate from one test would keep adding to a list from another test. Monster lookup goes through the "Monsters" child's GameObjectPool. That lookup is the part that depends on the pool-name fix.

The winning test should pin the whole sequence. One step in, the character intro is playing and the buttons are hidden. Then the character is waiting with the buttons shown. Twice, I wait for an active monster in IdleState and click the first active monster's button. Each click must put that monster into DeathState right away and add one "MonsterDied". The monster then deactivates and leaves its death bubble active. After two kills "GameFinished" is raised, the ScoreKeeper holds 20, the victory sequence plays, and "MonsterWon" never appears.

The wrong-press test waits until some monster is active and clicks the button of a monster that is not active. I expect exactly one event, "OnButtonMissed". The wrong sequence should be playing and the buttons hidden. Then "WrongEnded" arrives within two seconds, the character is waiting again with the buttons back, and no monster died. That last step probably depends on the Wrong state now finishing once and not looping. Timeouts stay tight, so that a stalled state fails quickly instead of hanging.